The two places that download a patch file from downloadURL and write it to tempEXEpatchFullPath use the stream names `s` and `sl`. The names are cryptic and easy to mix up, especially in the loop that reads from one and writes to the other. Rename them so it is obvious which is the network source and which is the local file being written. The goal is readability only. Download behaviour, the progress messages and error handling must stay exactly as they are.

Both download blocks open a stream with client.OpenRead on the download URI and a FileStream on tempEXEpatchFullPath. They then copy in 1024-byte chunks until Read returns zero, and close both streams explicitly inside their using blocks. The second block also updates VM.DownloadlblMsg with bytesSum on every chunk and adds count to bytesSum after each write. The only problem is the naming. `s` and `sl` say nothing about which stream is the source and which is the destination. The "l" looks like a typo or a digit, and a reader scanning the Read/Write line can easily swap them.

I'll rename `s` to downloadStream and `sl` to patchFileStream in both places and change nothing else. The file stream really does hold the exe patch, so that name matches the tempEXEpatchFullPath it writes to. The same copy loop appears twice, so pulling it into a shared helper or replacing it with Stream.CopyTo is tempting. That would change behaviour, though. The second copy reports progress per chunk, and CopyTo would lose that unless I add a callback. I'll keep this change a pure rename and leave any deduplication for later. I'm also keeping the redundant Close calls inside the using blocks, since removing them is a separate cleanup.

The renamed variables are local to their using blocks, so nothing outside them refers to the old names. I should still check that no nearby code in the same scope already uses downloadStream or patchFileStream, which would cause a compile error. A test would be a regression check: download a known file through each path and confirm the written file is byte-identical and bytesSum matches its length. It should also confirm that the progress and "Download completed." messages still appear in the second path.